The file storage repositories carry small style inconsistencies: single-use temporaries that are assigned and then immediately returned, and a PascalCase local variable in the local storage code. We want to tidy these so both repository implementations read consistently, with no change in behaviour.

In this repository, the exists check stores the result of `blockBlob.ExistsAsync()` in a local and then returns it. The paging method builds a `PagedList<FileMetadataModel>`, assigns it to `pagedList`, and returns that on the next line. Neither temporary adds meaning, so I'll return the expressions directly. The other repository has the same `pagedList` pattern, so I'll change it the same way to keep the two aligned. In its file-retrieval method I'll also rename `FolderPath` to camelCase `folderPath`, and assign the `File.Open` result straight to `fileObject.Blob` instead of going through a fully qualified `System.IO.FileStream` local.

The result must stay identical. `ExistsAsync` is still awaited, the `PagedList` constructor arguments stay the same, and the stream is opened with the same mode, access and `FileShare.Delete`, with its position still reset to 0. Shortening the `FileMode` and `FileAccess` names probably relies on a `System.IO` using directive already in place, since `File` and `StreamReader` appear unqualified, but that is worth confirming. Existing tests for exists, paging and file retrieval should pass unchanged, and no new tests are needed.